When a guest on a shared album asks to remove a photo the owner added, nothing is deleted, but the album still loses its cover if that photo was the cover. A removal that takes nothing out should not touch the owner's album. The cover should be cleared only when the cover photo actually leaves the album.

The remove-items endpoint deletes only the rows where the caller added the item or owns the album, through ExecuteDeleteAsync. After that, it sets CoverAssetId to null whenever the cover is among the requested ids. It does not check whether that row was deleted. So a guest who names the owner's cover photo gets a removed count of 0, and the cover still goes away. Comparing the count to the number of ids would not work, because a request can mix items that get removed with items that stay. Working out which ids the filter matched would repeat the filter. The simplest accurate test is to ask afterwards whether an AlbumItem with the cover's AssetId still exists in this album. Only if it does not is the cover cleared. This also covers the case where the owner removes the cover, which clears it as before.

In the shared-album test, the album's cover is set to the owner's photo when it is seeded. Then Bob, the guest, posts that photo to items/remove. The test asserts that the response reports removed as 0, and that CoverAssetId in the database still equals the photo.